The plate stand tests don't check two behaviours we rely on. When a plate switch starts, the plated food should already be lifted clear of the plate (local height above 0.2). The pre-placement collider should stay active for as long as the food is still animating, even past its normal lifetime, and switch off right after the animation ends. The tests should catch regressions in both.

Today the plate switch test only checks that `Stand.IsSwitchingPlate()` turns true on touch up. It says nothing about where the food sits at that moment. The pre-placement collider test starts a lerp and checks the collider after 0.1s. It then checks that the lerp has finished by 1.5s while the collider is still active, and that the collider is gone 0.5s later. That only pins a fixed lifetime of about two seconds. Because the lerp at its default speed ends before that lifetime runs out, the test can't tell "lives for a fixed time" apart from "lives at least until the food stops lerping". I want to pin the second. I set `food.lerpSpeed` to 1 so the lerp outlasts the window, then wait 2.5s and assert the collider is still active and matches the food's mesh, scale and rotation.

I don't assume how long the slowed lerp takes. I step `Scene.FrameTime` until `IsLerpingGraphics()` is false, then allow one more frame and expect the collider off. Since that point is already past the lifetime, turning off on the next frame is right. I also keep the plain timeout case. I re-arm the collider with the food already at the spot, expect it active at 1.9s and inactive after another 0.2s, which brackets the lifetime without depending on frame rounding. For the switch test, checking the first plated food's local y above 0.2 right after touch up records that the lift starts immediately. Whether the production code already does all of this still needs a check by running the tests.